After the print dialog returns OK, printing can fail with a KeyNotFoundException when the caller leaves out confirm, billtype, id or userid. Missing keys should count as empty or zero so that printing still works and the print count is updated only when the values allow it.

After the print dialog returns OK, the code reads DictionaryArgs["confirm"], then "billtype", "id" and "userid", through the indexer. Any caller that leaves out confirm, or one of the other keys once the checks before it pass, gets a KeyNotFoundException in the middle of printing, even though the print itself already went through. In PrintCountAdd elsewhere the confirm check already uses a tolerant lookup, DictionaryUtil.Get<string>, and that method is being moved to the same approach for the other keys. So here I'll route every one of these reads through GetDictionaryValue, which probably returns null for a missing key. I still need to check that against its definition. _c.ToInt and _c.ToString then turn a null into 0 or an empty string.

The effect is that a missing confirm means no confirmation, a missing billtype fails the "SS" check, and UpdatePrintQty is skipped. The write of isPintNumber above stays as it is. A test should open the print path with confirm, billtype, id or userid absent and expect no exception and no call to UpdatePrintQty. With confirm=1 and billtype=SS present it should still record the print.